The paperwork check in PhotoCategorizer carries a redundant second condition and a comment explaining that it does nothing. It misleads readers into thinking a "Permit Card" tag matters to the outcome. I want it simplified, with categorization behaviour left exactly the same.

Today the condition that decides whether a photo counts as paperwork has two parts. The first matches DocKind being PermitCard, DeliveryTicket or WhiteboardNotes. The second matches DocKind == PermitCard together with the Tags containing "Permit Card". Any photo that satisfies the second part already satisfies the first, so the second never changes the result. The comment above it admits this, but a reader still has to work through the logic to trust it, and someone could later "fix" the tag check on the belief that it has an effect. The cleanest fix is to keep the three-kind pattern match and drop both the extra clause and the comment. I'm not moving the tag check anywhere else, because it has never affected behaviour.

Nothing inside the block changes, including the rule that a specific category from the picture model beats the paperwork rule. Tests should show that each of the three kinds enters the paperwork path whether or not the photo has the "Permit Card" tag, and that other kinds carrying that tag do not.